Across MenuButtonScript, the conversion from DateTime.Now ticks to milliseconds is spelled in several ways: System.DateTime.Now.Ticks / 10000L, DateTime.Now.Ticks / 10000, and sometimes the framework's ticks-per-millisecond constant. A reader has to know that a tick is 100 ns to trust the bare 10000, and the mixed forms make it harder to check that all stored timestamps (reward start, unlock time, reminder deadlines) share one unit. Every place should use one self-explaining conversion, with stored values and timer behaviour unchanged.

In this part of the class, the millisecond timestamp is computed in four places. In the start-up path, `different` is the current time minus `day`. The reward start saved under "PLYdy" uses the same conversion. In Update, `differUnlk` is `unlockStrtTm` minus now, and `different` is recomputed there too. Each one writes System.DateTime.Now.Ticks / 10000L. The literal is correct, because a tick is 100 ns, but it only reads correctly alongside the comment that explains it. Other partial files of the same class, and mngA, already divide by TimeSpan.TicksPerMillisecond in some spots, so the code base is inconsistent about this.

I want to divide by TimeSpan.TicksPerMillisecond everywhere and drop the System. prefix to match the DateTime usage elsewhere. That prefix can only go if this file already imports System; it probably does, since that is needed for the TimeSpan reference to compile, but I'll check. TicksPerMillisecond is a long equal to 10000, so the integer division gives exactly the same values. Existing saved strings under "PLYdy", "EFzmUnL" and "MtRmPO" therefore keep their meaning, and no migration is needed. I'm choosing the framework constant over a project-level helper because other parts of the class already use it, and it leaves each call site readable on its own.

Removing the parentheses in `different` has no effect, because division binds tighter than subtraction. The same conversion also needs to change in the other partial files: the "MtRmPO" deadlines, the LoadingSceneRealProgress timing and the device-id fallback. The unused nowTm locals there can go. A test should pin down that the computed milliseconds and the stored "PLYdy" string match the old formula for a fixed tick value. It should also check that the 5-hour and 15-hour reward periods and the unlock countdown still expire at the same moments.